The computer super crown keyword uploader never reports completion. Its upload paths update the database and then return without telling listeners how it went, while callers expect a completion notification carrying success, failure and total counts. Without it the upload UI and any progress or summary logic cannot tell whether this upload finished or how many keywords made it. Each path, including the delete path, should report completion with accurate counts.

Right now the two upload paths in this uploader call MyUploadService.SetUploadSuperCrownkeyword inside the updatedatalock and ignore any result, since the service method returns void. The delete path removes local rows by the uuids the server did not report as failed, then also finishes silently. Nothing raises OnCompleted, so listeners never learn the outcome. To report real numbers I need the count of keywords actually written back, so I'm changing the service method to return an int: 0 when keywordArray is null, otherwise the size of uploadedKeys after BSuperCrownkeyword.Update. The returned array may be shorter than _superCrownkeywords after failures, so success has to come from what was written back, not from the input size.

I'll add one private Completed(int succeeded) helper that raises OnCompleted with UploadCompleteEventArgs: CpcType set to the computer super crown keyword label, SuccessCount as given, TotalCount as _superCrownkeywords.Count, and FailedCount as the difference. I capture the count inside the lock but raise the event after leaving it, so handlers don't run while holding updatedatalock. For the delete path the success count is SuperCrownkeywordIds.Count after failed uuids are pulled out; I should check that this list is comparable to _superCrownkeywords.Count there, or FailedCount could go negative. Other callers of the service method compile unchanged since they can discard the return. Tests should pin the null-array case (all failed), a partial server response, and the delete path's counts.